Callers of this data-contract enum use values it does not define, such as Always, DialOut, MODEM, SINGLE_SHOT, Timed and UniLockServer, so that code either fails to compile or cannot carry those values across the contract. The enum should accept every value callers rely on, while existing members keep their current numbers.

Today the enum declares Continuous and TimeLimited = 1, plus POLLING_CONTINUOUS as a second spelling of Continuous. Callers use many other names that are not members, so any reference to them breaks. Spellings that mean an existing member are handled as aliases. The remaining names are distinct values, so each becomes its own [EnumMember] with an explicit number from 2 up to 18. That keeps 0 and 1 unchanged, so existing serialized data still maps to the same members. Continous is unclear: it could be a misspelling of Continuous, but I can't tell, so I keep it as its own value, 5, rather than an alias.

Aliases without [EnumMember] avoid duplicate contract names. Explicit numbers avoid collisions with the implicit ones. The other enums in this folder are being extended the same way. A test should check that each new name exists, that the old values are still 0 and 1, and that every new value round-trips through DataContract serialization.